Several test classes each carry their own copy of the helper that reads the frames the client has sent to the fake server, plus a copy of the frame-building helper. The copies have already drifted apart, for example in how long they wait. Testing should rely on one shared version instead.

Today ClothTests has an instance method, SentBody(GameMsgType). It sleeps 30 ms, then drains everything available on m_Server. For each frame it reads a two-byte little-endian length and loops Read until the frame is full. It returns a NetReadBuffer for the first frame whose leading ushort matches the type, skipping the two type bytes. QuestTests, AmusementTests and ActivityTests have the same static helper with a 20 ms sleep. AmusementTests and ActivityTests also each have a Frame helper that starts a NetWriteBuffer with the message type.

I'm moving both into a shared static TestServer class and pointing all callers there. In ClothTests I'll keep the thin wrapper so its call sites don't change, and it will pass m_Server along. The shared version needs one sleep. ClothTests waited 30 ms, so I probably should not go below that, or its checks may read before the client's bytes arrive. The behaviour to keep intact is that each call drains the whole stream and returns the first match or null. Several tests depend on that when they call it once just to clear earlier traffic.